When recording a used credit fails partway, for example because signing the updated file throws, NewUsedCredit raises an exception instead of reporting failure. Callers should get False, as they do from the other update routines, so that the application does not crash.

NewUsedCredit computes the expected new count from GetNumberOfRemainingTests, fills in the template, signs it and saves it to strLicenseFile. It then returns whether the re-read count matches. Any exception along that path, such as one from signing or from the Save call, escapes to the caller. The other update routines already report a failed signing by returning False, so this one is inconsistent with them. Callers probably expect a Boolean and may not guard against exceptions, but that still needs a look.

My plan is to wrap the whole body in a Try that returns False on any exception. I am not catching narrower exception types, because I cannot be sure which types the signing and IO steps throw. This matches how the other updates behave. The edge case is a failure after Save has already written the file, which would also report False. A test should force signing to fail and check that the result is False and no exception is thrown.